Document lookups go stale after any write. Once the in-memory document list has been filled, adding, renaming, deleting or cleaning up documents, or removing a data source, is not reflected in later reads. Deleted documents keep showing up and new ones stay missing until the app restarts. Reads should always match what is in the database after a write. Separately, removing a data source that has no documents or no tags reports failure even though the source row was deleted.

The document operations keep a static `_allDocuments` list that is filled on the first `All()` call and never touched again. `Save`'s insert branch, `Update`, `Remove` and `Cleanup` all write to the document table without invalidating it. `Cleanup` reads the table directly, so rows it deletes can still come back from `All()`. The data source removal also deletes documents by `DataSourceID` behind the cache's back. Anything built on the cache, probably `FindForSource` included, goes stale.

I could update the list in place on each write: append on insert, replace on update, filter on delete. But the bulk deletes by `DataSourceID` and the `Cleanup` loop would each need their own bookkeeping, and it is easy to get wrong. Dropping the whole list and letting the next read query again is simpler and always correct. It costs one extra query after a write. So I'm adding an internal way to clear the cache. I call it after each insert, update and delete, once after `Cleanup`'s loop even if it threw, and from the data source removal right after its document delete. It has to be internal so that other file can reach it.

While in data source removal: `Delete` returns false when nothing matched, so a source with no documents or tags returns false despite succeeding. The source row delete alone should decide the result. Tests should check that `FindForSource` returns a new document, is empty after the document is removed, and that removing an empty source returns true.